PollingInfoEnumerator3, nested under Player.ControllerHelper.PollingHelper, never has its native class pointer or field handle resolved. Touching its reference field therefore cannot work. The type should bind to its native class and field on first use, the way its sibling enumerators will.

PollingInfoEnumerator3 has a field accessor that reads the native reference straight from memory, at the object's address plus the field offset. That offset comes from NativeFieldInfoPtr_lWFXrVbpEPrVLNJzhbAmknKTRwscA. Nothing in the class assigns that handle. Nothing registers the class pointer in Il2CppClassPointerStore for this type either. So any read or write of the field uses an empty handle. PollingEnumerator, PollingInfoEnumerator and PollingInfoEnumerator2 have the same gap, and I'm giving each of them a static constructor in the same shape, so this class should follow that pattern.

A static constructor runs once, before first use. That makes it the right place for the lookups.

The native name of the nested type is not known. I therefore resolve it through GetIl2CppNestedType, starting from the PollingHelper class pointer and using the managed name "PollingInfoEnumerator3". The field is resolved by the name it carries.

This depends on PollingHelper's pointer already being populated. That probably happens in its own static initializer when the generic store is touched, but I still need to check it. A test should confirm that after first access both the class pointer and the field handle are nonzero, and that the field round-trips a value.